When a sequence lists an event whose Type has a reader registered by name but matches no class, loading still runs that reader instead of treating the type as unknown. Such events should be skipped with the "Unknown USEvent type" error, and the other events should still load.

In ReadFromTable, the looked-up reader foo runs inside a branch that handles a resolved class. That branch creates a GameObject, returns on failure, and otherwise destroys it. An else branch also calls foo(table, value) when the lookup finds no class. So a name registered through RegisterDeserializerByName with no backing class still gets its reader applied to whatever value holds there. It never takes the unknown-type route that other unresolvable names take. The doc comment even promises this: a Type may differ from any loaded class name. I think that promise is the real mistake, because without a class there is no proper component to fill.

I will delete the else branch so that only a resolved class reaches foo. I will also rewrite the comment to say a name with no class is not read. I still need to check that the unresolved path then logs "USEventExtensions: Unknown USEvent type: <name>" and returns nothing. The test should register a reader for "USNoClassEvent" and load it next to a USMessageEvent. It should assert that this error line appears and that the only event left has FireTime 1.